The error-dialog helper takes an optional boolean named as if it were about checking for updates. What it really controls is whether the dialog shows the full exception text when the exception has no details of its own. Every plugin add and remove failure path in the settings screen passes this flag by name, so anyone reading those calls is misled about what they do. The parameter and its callers should use a name that says what the flag does. Dialog behaviour must stay exactly the same.

DialogHelper.ShowError takes a message box service, an exception and an optional bool named displayCheckForUpdates that defaults to false. Its own doc comment says the flag forces the full exception string when no details are available, and the body agrees. If the exception is an ExceptionWithDetails, its Details are used when they are non-empty. Otherwise there are no details at all, and the flag is never consulted. For any other exception, the full string is built only when the flag is true. Nothing in that logic touches updates, so the name is simply wrong. I want to rename it to showExceptionDetails, which matches both the comment and the branch it guards.

The plugin handling in the settings view model is where this hurts most. The add and remove paths for DLL plugins and PowerShell plugins all catch their failures, log a warning with pluginWasNotCopied or pluginWasNotRemoved, and then call ShowError with the flag set explicitly to false. Because every call uses the named-argument form, a reader sees displayCheckForUpdates: false and could reasonably think an update prompt is being suppressed. In fact the only effect is that a plain exception's full text is kept out of the box.

I could avoid touching the call sites by dropping the named argument, since false is already the default. I would rather keep it. Writing showExceptionDetails: false at each site records that these plugin errors deliberately show no stack detail, and that intent is worth keeping visible. I also don't want to keep the old name through an obsolete overload. A plain rename is cleaner, and the compiler will flag every call that still uses the old name. That is useful here, because named arguments make a parameter rename a breaking change at each such call. Each call in this file has to move to the new name: two in each DLL add path, one in each remove path, and three in each PowerShell path. The PowerShell paths include the InvalidOperationException branch, which passes ex2 rather than ex. Other files may call ShowError with the old name too. I'll let the build point them out rather than assume there are none.

Behaviour does not change anywhere. Every site here passes false, both before and after, so the message boxes look the same. The ex2 branch keeps passing whichever exception it picked. The comment inside ShowError that says an ExceptionWithDetails never gets the forced string also names the flag, so I'll update it along with the param tag and the if-condition.

While I'm tidying names, I'll also fix a few unclear locals in the neighbouring services. That covers errorChecklits, which holds plugins invalid for the PowerShell version, and the numbered computerName2, port2, arguments2, handler2 and destination2 in the guest deployment code. I want those to have descriptive names as well.

Since this is a rename, the tests should pin down that ShowError behaves as before under the new name. With the flag false, a plain exception should produce no forced detail string. With it true, the same exception should show the full exception text. An ExceptionWithDetails with empty Details should show no details even when the flag is true, and one with non-empty Details should show those Details. Beyond that, a clean build is the main check that no caller still uses the old name.